The copy/move tests simulate the list context menu by hand each time. They fire the menu's opening handler and then the copy/move click handler with a chosen menu item, and in places they also select a list item first. This two-step sequence is repeated across test files, which makes the tests noisy and easy to get subtly wrong. Each simulated menu click should read as one clear action.

Right now each copy/move scenario calls `ctxList_Opening` with a fresh `CancelEventArgs`, then calls `tsmCopyMoveTo_Click` with the `ToolStripMenuItem` fetched by name, such as `tsmCopyTo2` or `tsmMoveTo1`. The same pair appears in the network-copy test in another file. Only the item name varies. So I'll put the pair into one static method on the `Ui` test helper that takes the form and the item name. I'll name it `ContextMenu`, since "open the context menu and click this entry" is what the tests mean. Making a parameterised test instead would not fit, because these are ordered scenarios inside one `MainForm` session.

The move-back step currently sets `lvFiles2.Items[0].Selected = true` before opening the menu. I'm dropping that along with the pair, so I need to check one thing. After `tcConnections` switches to index 1 and `Application.DoEvents()` runs, the copy/move handler must still act on the single entry in `lvFiles2`. Probably the tab switch or list refresh already leaves it selected, or the handler falls back to the only item, but I'll confirm it. The test still pins the result down: the folder under `root2` must be gone, `~aufnahme` under `dir` must hold three files, and `lvFiles1` must show one item. The other file keeps one direct `tsmCopyMoveTo_Click` call after the error message, and I'll leave that one alone.